The CMS loader's converter accepts both arrays and generic List<T> as collection fields. It should accept arrays only, so every CMS data class declares its collections one way and the converter keeps a single collection path. Array fields must keep working as they do now: each element converted in turn, with an error message that points at the offending index.

Right now Convert finds an item type from either the array element type or GetListItemType, which matches only List<>. It then builds an IList, which is either a fixed-size Array or a list made through Activator.CreateInstance. Inside the loop it checks type.IsArray again on every element to decide between indexing and Add. Supporting lists is the only reason for that extra branch and the IList cast. I'll have the converter test type.IsArray directly, allocate the array with Array.CreateInstance, and fill it with SetValue. GetListItemType then has no callers, so it goes.

The behaviour I need to keep is the null token, which still returns null (or a default instance for a value type) before the array check, the "expected an array" FormatException when the token isn't a JArray, and the path suffix "[i]" passed down for nested errors. Nested arrays and reference elements still recurse with isReference unchanged. A List<T> field will now fall through to the non-collection handling, where it probably fails. So before this lands I have to search the CMS data classes for List fields and turn them into arrays. Tests should cover an empty array, a nested array, an array of references, and a non-array token producing the indexed error text.